Each test that boots the game through the host inherits static state left over from earlier tests in the same process. So a "fresh" boot is not really a first launch, and tests pass or fail depending on the order they run in. Every boot should start from the game's static state exactly as a new launch of the app has it, so tests stay independent.

Today Boot only prepares a data folder. It calls NewDataDir or sets GAME_DATA_DIR, then builds a Host and boots it. The game assembly's static fields keep whatever earlier boots wrote into them. The data folder is fresh, but the in-memory statics are not. Resetting each static by hand in the game code would be brittle and easy to forget when new statics appear. Instead I take a snapshot once, before any test plays, and put it back on every boot. I use a static readonly field initialised when Play is first touched. I walk every type in the assembly that holds GameCommonManager, skipping open generic types. I force each class constructor to run so initialisers have set their values, then record each static field that is neither const nor readonly. Readonly ones cannot be reassigned anyway.

Reference values that are mutated in place would be shared with the snapshot. So I copy arrays with Clone and generic collections through their copy constructor. I copy once when taking the snapshot and again on each restore, so no run can corrupt the saved state. This is a shallow copy: mutable objects held in other fields, or elements inside a collection, are still shared, which probably needs a look if tests still interfere. A test should boot twice, change some static in between, and check that the second boot sees the initial value.